The DORRIVO auto-import misbehaves in three ways. Each AutoConvert pass sees every file read so far rather than only the newest one. A job whose conversion fails partway still pushes its purchase lines into the ERP. When reading a job throws, AutoRun can keep looping instead of stopping. Each pass should handle only its own file, a failed conversion should save nothing, and the run should end when job reading errors.

AutoRun creates `data` once and merges every GetJob result into it. It never clears it, so each AutoConvert pass gets the lines and headers of all earlier files again and re-imports them. I start each loop iteration with a fresh DataSet. In AutoConvert, ConvertToIntex reports a `success` flag, but the code ignores it and goes on to build DORRIVO2INTEX and save. For a job with no header table, that leaves half a job in EKPOS. Returning when success is false is simpler than trying to roll back after the save. GetJob catches every exception and only traces it. `last` stays false, so the do-loop can keep calling GetJob and keep failing. I set `last = true` in the catch, and I update the doc comments on GetJob and AutoRun to match.

The test should run AutoConvert on a DataSet that holds only an EKPOS_EXT table and assert that no EKPOS rows exist for that order. It should also run AutoRun in a task while the job folders under C:\IntexReport are missing, and assert that it finishes within a timeout instead of hanging.